Setting a node's Position re-lays out everything docked to it straight away, on every assignment. Nodes that move often, or several times in one frame, pay for repeated layout work. Dependents should instead catch up once, at the next layout pass, and the class documentation should say so.

Today the Position setter stores mUserPosition, sets mHasUserPosition and then calls ResolveDependents(false). That re-resolves every constraint that targets the node immediately, so a node moved many times between draws re-lays out its dependents each time. I want to mark the dependents dirty and let the layout pass do the work, which the class comment should name as FStage.Redraw resolving what is dirty. Calling a resolve with different arguments would still run eagerly. Flagging is cheap, and repeated moves collapse into one resolve. I am assuming Redraw already walks dirty nodes; that still needs a check.

I skip dependents whose mParent is this node. A child lives in the node's own space, so moving the parent probably leaves its docked rectangle unchanged. The class summary needs a note that a dependent follows a Position change only at the next layout pass. Tests should pin down several points: after setting Position, a docked non-child keeps its old position until Redraw and matches the new one afterwards; a docked child is not marked dirty; two Position sets before one Redraw give the same result as the final set alone.